When a player switches vinyls quickly, an earlier vinyl download can finish after a later one. Its result then overwrites the vinyl that was chosen last. The car should always end up showing the most recently requested vinyl, whatever order the downloads complete in.

Right now PlaceVinyl builds an AssetInfo for the chosen vinyl and hooks AssetInfoOnDownloadCallback straight onto its DownloadCallback before queuing it with AssetBundleManager. Every request that completes runs the handler, with nothing to tell stale ones from current ones. Download order is not guaranteed, so whichever bundle lands last wins. I could try removing or cancelling the earlier request in AssetBundleManager, but I'd have to check whether that API supports it. A cheaper fix stays local: keep a counter that each PlaceVinyl call increments, capture the value in a lambda, and only forward to AssetInfoOnDownloadCallback when the captured value still matches the counter.

Picking None also bumps the counter, because the increment happens before that branch. So a download still in flight gets ignored after the user clears the vinyl, which is what we want. The handler itself stays the same. A test should start two requests, complete the first one last, and check that only the second vinyl gets applied.